The charge-code list on the deposit account screen currently offers every active charge ID from every product. When an account's product is known, the list should show only the charges set up for that product, so users cannot pick a charge that belongs to another product.

When FnRtnListItem is called with the "PCHRGE" purpose, it runs a DISTINCT query over SAM_tPrdChrgHdr with only RecStatus = 'A' as the filter. So a product's own charge, such as STAMP, shows up next to another product's, such as LOCKER. The list is built without looking at the request at all. The product is probably carried in the request XML. I'll call FnLoad(Xml) to fill Mst and then read PrdID through FnVal.

I can't be sure every caller sends a product, for example a list requested before a product is picked. For that case I'll keep the old behaviour: when PrdID is blank, `@p0 = ''` leaves the filter off. That is better than returning an empty list. Passing PrdID as a parameter rather than building it into the string fits the Db.Table calls elsewhere. Whether FnLoad has side effects on Mst that other purposes rely on still needs a look. A test should seed two products with different charges and check that each account's list shows only its own charge.